HelpControl keeps its pulse state in a field called `a`. The name says nothing about what the field does. Readers have to trace the Update logic to learn that it is the sign of the scale pulse, growing or shrinking. Rename it so the code explains itself, with no change in behavior.

Right now HelpControl sets `a` to 1 in Start. In the pulsing branch of Update it sets `a` to -1 once localScale.y reaches 1.15 and back to 1 once y drops to 1 or below. It then adds `a * Time.deltaTime / 3` to both x and y. So `a` is only a growth direction, and calling it `direction` makes that obvious. It is private, so Start and Update are probably its only users here. Still, I should search the project for any other reference before renaming. The same single-letter pattern appears in ItemController and ButtonController, and I'm renaming those to `direction` as well so the three pulse loops read the same.

A shared helper for the pulse would remove the duplication. But ItemController uses a 1.2 upper bound and a float field, while the others use 1.15 and an int. Merging them is a separate job from this rename. Nothing numeric changes: the thresholds, the divisor and the order of the checks all stay the same. A test could check that the scale still oscillates between about 1 and 1.15 exactly as before.